The Luna Beam ability script has noisy, needless casts. Integer literals passed to the animator are wrapped in `(int)` casts, and the player-index bounds check in `ServerUse` casts `frame.players` to `ICollection` just to read its count. The wanted outcome is plain code with the same behaviour, so the script is easier to read and keep in line with the other ability scripts being tidied alongside it.

Right now `anim.SetInteger("AnimationToStart", ...)` receives `(int)2` or `(int)0`. The literals are already ints, so those casts do nothing. In `ServerUse`, the guard compares `t_ID` against `((ICollection)frame.players).Count`. Since `frame.players` is indexed with `frame.players[t_ID]` and checked against null, it is probably an array. If so, `Length` gives the same value directly and avoids a non-generic interface cast, plus a dependency on `System.Collections` that may be there only for this. I still need to confirm that `players` is declared as an array in `GameFrame`. If it is a `List`, I would use `Count` instead.

The guard's logic stays exactly the same. It still returns when `t_ID < 0`, when `t_ID` is at or past the end, or when the slot is null, so out-of-range and empty-slot cases behave as before. Afterwards I'll check whether the `System.Collections` using is still needed anywhere in the file. This is a pure cleanup, so the point of testing is to confirm nothing changed. `ServerUse` with an out-of-range or null-slot ID should still return early, and casting and cancelling should still set `AnimationToStart` to 2 and 0.